The filter tests build their sample pixel as a 24-bit RGB bitmap, as if it came from a JPEG. The main window, though, copies an image into a 32-bit ARGB bitmap before adjusting it. The tests should exercise that format and check that alpha stays fully opaque.

Right now the Filtered helper creates a 1×1 bitmap with PixelFormat.Format24bppRgb, sets the pixel, runs the filter and reads the pixel back. That matches a freshly loaded JPEG but not what the filters actually receive. The main window copies the image first, and the copy is a 32-bit ARGB bitmap. So every filter test is checking a format with no alpha channel. A filter that damaged alpha would go unnoticed, apart from the single one-off check in the brightness test. That check builds its own 32-bit bitmap, darkens Color.Gray and expects the result to be opaque.

I'll switch the helper to plain new Bitmap(1, 1), which gives 32-bit ARGB. I'll also update the comment to say the alpha must stay 255. Once that's done, the System.Drawing.Imaging import is no longer needed. The special brightness block becomes redundant, because every Filtered call now runs on the 32-bit format, so I'll delete it. The tests should still confirm the expected colour shifts. Where a test compares whole Color values, it probably also has to expect alpha 255.